The data managers disagree on which log category they use for routine sync progress. Kantech files its occupancy, activity, partial-table and full-table begin/finish/success messages under "Activity". Other integrations use "MONITOR" or "SERVICE" for the same kind of message. Because of this, anyone filtering or routing logs by category gets a different picture for each integration, and the Kantech progress lines are easy to mix up with door activity data. Routine sync progress from Kantech should appear in the same shared category the other data managers use. Error messages should keep their error category.

In the Kantech data manager, UpdateOccupancy, UpdateActivities, UpdatePartialTables and UpdateTables all announce their progress through RaiseLoggedEvent. These are the begin messages, the success messages and the finish messages, each stamped with Now.ToLongTimeString. Every one of them is tagged Logging.LOG_TYPE.Activity. Genuine failures, such as "Activity Failed. Login Error" and "Error In Partial Sync", are tagged Logging.LOG_TYPE.Error.

The logging categories are being consolidated across the data managers. SiPass moves from MONITOR, Zenbebex moves from SERVICE, and Galaxy moves from DEBUG_DETAIL/ERRORS to VERBOSE/ERROR. Everything that is routine sync progress is converging on ACTIONS. If Kantech keeps using Activity, it stays out of step with that convention. It may also stop compiling if Activity is being retired from the enum along with the other old names, which I still need to confirm in the Logging definition. The name Activity is also unfortunate in this file. "Activity" here means access-control events being synced, so a log category with the same name blurs two different things.

The direct fix is to retag each routine progress message in these four methods as Logging.LOG_TYPE.ACTIONS. One alternative is to add a Kantech-specific category. Another is to map Activity to ACTIONS inside the logger. Both would keep the inconsistency alive and hide it, when the other integrations are plainly being moved to one shared value at the call site. So I'll match them and leave the message text alone.

The error calls stay on Logging.LOG_TYPE.Error. Galaxy is moving to ERROR, and VB identifiers are case-insensitive, so Error and ERROR resolve to the same member. That assumes the consolidated enum keeps a member by that name, which I need to check. I also shouldn't promote any routine message to an error or demote an error to ACTIONS. The "Activity Failed" branch and the catch blocks keep their current severity. Only the informational lines change.

Beyond this file, I should search the rest of the project for remaining uses of LOG_TYPE.Activity. I also need to find anything that filters, colors or persists log entries by type, such as UI log views, file sinks, or configuration that enables categories by name. Any of those could silently stop showing Kantech progress once the tag changes. If settings store category names as strings, existing installations may need their configuration updated, or a default that includes ACTIONS.

For testing, the key behavior is the category attached to each event. A test should run the four Kantech update methods against a stubbed connection and capture the RaiseLoggedEvent output. It should assert that begin, success and finish messages arrive as ACTIONS, and that a forced login failure or exception still arrives as Error. Beyond that, a full build confirms no reference to the old member remains. A quick manual check confirms that a log view filtered to ACTIONS shows Kantech and the other integrations side by side.